When the player taps a car's Go button in the main menu, the Go and Lock buttons become inactive, but the No Ads button can still be pressed during the scene transition. It should be disabled with the others. The showcase car's animation sequence should also reliably reach Spin instead of sometimes skipping it.

After a Go tap, the menu test checks the player car and tutorial prefs, and checks that every Go and Lock button has a disabled UIButton. NoAdsButton is probably not under the object that PickPlayer treats as its Panel. In the scene builder, each PickPlayer gets `selection` as its Panel, so whatever PickPlayer disables probably stops there. Pointing Panel at `panel.gameObject` should bring NoAdsButton into scope, although I still need to check that NoAdsButton really sits under that panel. I'll extend the assertion by appending `Find("NoAdsButton")` to the Go and Lock sets, so a regression fails loudly.

The showcase test currently accepts an optional Spin in "Idle Honk Bounce (Spin )?Idle Honk", which means it tolerates Spin never playing. I'm halving the Honk and Bounce clips in the scene builder from 1f to 0.5f. This probably lets Spin fit within the eight clips that Clips samples, so I can make Spin mandatory in the regex. How Clips actually samples the sequence is something I still need to look at.